Shift detection is wrong around neutral. Coming out of neutral back into the gear the car was already in is counted as a shift, even though it should not be. Shifts that do change gear across neutral should still count. This matters because it inflates shift counts and makes the nearest-shift lookup lock onto moments that are not real shifts. Shifts should be judged against the gear driven before neutral.

IsGearShiftMoment returns true for any gear change where either side is positive. Neutral-to-gear always passes that test, so the later rule comparing the new gear with lastDrivenGear never runs. That is why neutral-to-same-gear is counted as a shift. The loop has a second fault that would show up once the first is fixed. It updates lastDrivenGear from current.Gear before making the check. Leaving neutral into gear 3 would set lastDrivenGear to 3 and then compare 3 with 3, so a real change like 2, neutral, 3 would be missed.

My fix has two parts. In IsGearShiftMoment, the positive-gear rule gets an extra condition that previous.Gear is not 0. In the loop, lastDrivenGear is tracked from previous.Gear instead of current.Gear. Because the loop now reads the previous sample, the seed call becomes ResolveLastDrivenGear(samples, firstIndex - 1). I still need to check that helper's bounds, probably inclusive, so no sample is counted twice or skipped. Tests should cover 3, 0, 3 (not a shift), 2, 0, 3 (a shift), and a window that starts right at the moment of leaving neutral. Shift-power signals and gear-to-neutral changes should behave as before.